The status-up banner script is hard to read and maintain. Almost every line is wrapped in redundant casts: it casts itself to Component or MonoBehaviour just to reach its own game object or start a coroutine, boxes every tween target and value to object, and builds delegates explicitly for the event subscription. That noise hides the actual logic and makes edits error-prone. I'd like the file rewritten in plain, idiomatic Unity C# without changing anything the player sees or hears: same subscription lifetime, sound, tween timings, particle delays and hide sequence.

Right now StatusEffect subscribes to PlayerStatusController's OnPlayerStatusChanged in Awake, before deactivating its own game object, so the banner still hears status changes while hidden. It unsubscribes in OnDestroy if the singleton still exists. When a change arrives with higher set, it plays "level_up", activates itself, fills in the header and titles, and PlayAnimation tweens squareContent and VipTitle in from zero scale. It then starts two coroutines: one waits 0.6 s and starts the twinkle and chips particles, and the other waits 6 s, shrinks the whole object over 0.5 s, stops the particles, waits 0.6 s, restores scale to Vector3.one and deactivates the banner. All of this works. The problem is only how it is written.

The clutter has three sources. Casts such as ((Component) this).gameObject and ((MonoBehaviour) this).StartCoroutine are unnecessary, because StatusEffect derives from MonoBehaviour and inherits both members. The (object) casts on HOTween.From/To arguments and on yield return values are unnecessary too, because the compiler converts to object implicitly. The explicit new System.Action<PlayerStatusInfo, bool>(this.InitStatusChanged) can be replaced by the method group. I'm removing exactly these and nothing else. I leave the existing this. qualifiers on fields and the fully spelled new Vector3(0.0f, 0.0f, 0.0f) in place so the change stays easy to verify as purely cosmetic.

I considered going further, for example replacing the zero vectors with Vector3.zero or reworking the tween calls. I'm holding back because the goal is readability with zero behavioural risk, and each extra change would need its own check.

The one spot that deserves thought is the event. Subscribing with a method group creates a new delegate, just as the explicit constructor did. Delegate equality compares target and method, so the -= in OnDestroy still removes the handler that Awake added. The HasInstance guard stays. Implicit boxing of the Vector3 arguments produces the same object values HOTween received before, so the tween overloads chosen should be the same. I still want to confirm that overload resolution doesn't pick a different HOTween.From/To signature once the arguments are typed as Transform and Vector3 rather than object. Dropping the casts on gameObject and StartCoroutine is only equivalent if StatusEffect doesn't declare its own member with either name that hides the inherited one. I should check that, though it is very unlikely.

Nothing outside this file should need to change. The public surface, the event signature and the serialized fields all stay as they are.

For verification, a test or manual play-through should show the following. The banner starts inactive after Awake yet still reacts to a higher status change. A change with higher false does nothing. On a rise, the sound plays and the banner appears with the scale-in. The particles start after the 0.6 s delay. The banner shrinks after 6 s and ends inactive with its scale reset to one. Destroying the object should leave no handler on OnPlayerStatusChanged, so a later status change must not reach a destroyed component.